When loading the workflow status cache fails partway, for example because of a duplicate status id, the static cache is left half filled. Later lookups then miss states silently. The wanted outcome is that a failed load leaves the cache unloaded, so the next use tries again and does not keep serving an incomplete set.

Right now the loader assigns a fresh SortedList to the static ourStati first and only then adds each STTO loaded from the result rows. Per the comment, the rebuild only happens when ourStati is null. If SortedList.Add throws on a duplicate lower-cased ID_RGD, or anything fails mid-loop, ourStati is already non-null and partly populated. No later call rebuilds it, so GetById keeps returning misses for the states that were never added. I want to fill a local SortedList and assign it to ourStati only after the loop finishes. A failure then leaves the field as it was, which is probably still null, and the exception still propagates. I'll update the comment so it says "unloaded" and not "half filled". I'm not adding locking here, because that is a separate concern.

A test should load data with a duplicate id and check that the call throws and that the cache field stays null. It should also check that a clean load afterwards fills the cache with every state, keyed lower-case.